The client handshake state reaches into its pipeline stages through short, cryptic member names such as `fen`, `dkc`, `lmo`, `dkd` and `feo`. It is nearly impossible to tell which value is the accumulated handshake message list, which is the transcript hash and which is the key schedule. Every step that builds or verifies a handshake message depends on these lookups. Reviewers cannot confirm that the right data is passed, and the code is fragile to change. The stages should expose clearly named values so the intent of each step is readable, with handshake behaviour unchanged.

Today each step method in the client handshake pipeline receives the most recent stage, and most walk backward through `Previous` links to find earlier results. Once it has stepped back far enough, it drops into nested members with unclear names. From how they are passed on, `fen.dkc.lmo` is plainly the list of handshake messages built by the first stage, `fen.dkd` is the transcript hash, and `feo` is the key schedule. `CreateServerHello`, `CreateEncryptedExtensions`, `CreateCertificateRequest`, `AuthenticateClient` and `BuildCertificateEntries` all take that message list. `AuthenticateClient` and `BuildCertificateEntries` also take the hash. `ValidatePskBinder` and `DeriveHandshakeKeys` take the key schedule. The final `StateTransition` also takes the messages, reached through 13 `Previous` links.

The problem is that `fen` and `dkc` are not real pipeline links. They are intermediate values embedded inside a stage, so navigation mixes two different mechanisms: `Previous` hops, then opaque member hops. I want the transcript stage and the hash stage to be ordinary stages in the chain, exposing `Messages`, `TranscriptHash` and `KeySchedule` under those names. As a result, every path that went through `fen` becomes one more `Previous`, and every path that also went through `dkc` becomes two more. For example, the binder step's `Previous.fen.dkc.lmo` becomes three `Previous` hops to `Messages`. The certificate step's `fen.dkd` after five hops becomes six hops to `TranscriptHash`. The final transition goes from 13 links to 15, and the comment above it has to say 15.

The other approach the code invites is to copy these values forward into every stage, so no step has to walk back at all. That would remove the long `Previous` chains, which are admittedly ugly. However, it means reshaping every stage type and every selector in the flow. The narrower goal here is readable names with the same data flow, so I keep the existing backward-walking pattern and only make the chain uniform.

The main risk is miscounting hops. Each stage is probably its own distinct type, so landing on the wrong stage would most likely fail to compile, because the member would not exist there. That protection is weaker if more than one stage exposes the same member, so I will recount each path by hand rather than rely on the compiler. `ComputeKeySchedule` now reads `TranscriptHash` directly from `HashStage`, which confirms that the hash lives on that stage. Steps that read `HandshakeSecrets` through their own `Previous` hops keep their counts, and I will double-check those.

Beyond this file, the stage record definitions have to change so the transcript and hash stages are real links with named properties. The pipeline construction that chains them probably needs a look too, to make sure the new stages are actually inserted in that order. Anything else that reads the old nested members must be updated.

For tests, a full client handshake should still succeed end to end, including the certificate request and client verify paths, since those use the deepest chains. A test should also confirm that the message list handed to the next state through `StateTransition` matches the messages built by the first stage. A handshake with a pre-shared key binder should still validate, which confirms that `KeySchedule` resolves to the same object `feo` did.